Opening the site map's detail editor for a new item or for an existing one does not fill in its starting values. The parent, the language or the item id are lost. The new item should start under the chosen parent in the current language, and editing should open the selected item.

Today DoCreateNewDialog builds a NamedParams with the lower-cased keys "parentid" and "lang". A comment claims the editor reads its start values by lower-cased field names. DoEditDialog likewise passes "id". Both then call Execute on TortadexApplication.DetailEditors[cDetailDataClassName]. If the editor actually matches the fields by their real names, ParentId, Lang and Id, the lower-cased keys never match. The comment then describes something untrue, and the editor opens empty or on nothing. That mismatch is probably the cause. I should still confirm how NamedParams compares keys and how the detail editor reads them.

The fix is to use the field-cased keys, ParentId, Lang and Id, and to drop the misleading comment. I won't add a case-insensitive lookup in the editor, because that reaches past this screen. A null parent still has to be passed explicitly for a root item. Other callers that pass lower-cased names probably need the same check. A test should open both dialogs and assert that the editor receives the parent, the language and the id.